The GetHashCode overrides across the Ebx types are written inconsistently. Some copy the FNV prime into a local constant named p or prime, and some use odd accumulator names such as FNV_hash, n or w. This makes the overrides harder to read, review and keep in sync. I want one uniform style everywhere, with every hash value exactly as it is today.

Each override starts from FNV1Hash.Init. It then folds in each field by multiplying by the prime and XORing the field's hash. In this file the method declares a local const int p equal to FNV1Hash.Prime and uses p for all seven Child* fields, from ChildOverrides through ChildSortingParams. The alias adds nothing, because FNV1Hash.Prime is already a compile-time constant. Referencing it directly gives the same value, the same order of fields and the same result.

I am not switching to a shared combiner helper or HashCode.Combine. Either would change the produced values, and anything that relies on stable hashes could break. Keeping the mixing inline means only the spelling changes. The checked or unchecked context stays as it is in each method. Here no unchecked block appears around the arithmetic, so overflow behaviour follows the project setting, the same as now. The same edit applies to the other Ebx files with the p or prime alias, and their FNV_hash, n and w accumulators become hash. I still need to search for leftover local prime constants. A test should compute hashes for fixed instances and check they match the current values, and that equal objects still hash equally.